In a culture that uses a comma as the decimal separator, opening and saving a maintenance plan without touching the package price can silently change it, so 150.50 may come back as a much larger number. Whatever is displayed should save back unchanged.

Today the editor fills PackagePriceBox using "0.##" with CultureInfo.InvariantCulture, so 150.50 appears as "150.5" with a dot. Save_Click tries the current culture first. Under a culture like Spanish, the dot is probably read as a group separator, so the parse succeeds with the wrong value and any invariant fallback never runs. The mismatch is between how the price is shown and how it is parsed.

I could make Save_Click try invariant first instead. But users type prices in their own culture, so the better fix is to display in the current culture too. "0.##" adds no group separators, so the only thing that changes is the decimal mark, and whole numbers look the same as before. MonthsBox and MileageBox hold integers and can stay invariant. A test should set a comma-decimal culture, load a plan priced 150.50, save it untouched, and check that the price is still 150.5. It should also cover a whole value such as 150.